When the analytics values change and the view model's async void handler for that event fails, the exception escapes unlogged. The event source cannot await it, so the failure can surface unpredictably or go unnoticed. Failures in this handler should be written to the application error log.

OnAGAnaliticasChanged is an async void event handler. Its body runs in a try block that raises property-changed notifications for Entity, PuntosValoracion and IsValoracionVisible, then runs a finally block. There is no catch, so anything thrown inside goes straight to the synchronization context. The event source cannot observe it, and it is probably never logged. The summary comment even says this: exceptions are not passed back.

I'm adding a catch between the try and the existing finally. It sends the exception to GlobalValues.LOG.WriteLogErr with the type name of TomaDatosViewModel and the method name, which looks like the logging pattern used elsewhere. The finally block stays as it is, so its cleanup still runs. I'll reword the summary to say the method logs its own failures. Switching to async Task isn't an option because the handler has to match the event delegate. A test should throw from inside the handler and check that the error is logged and not propagated.